Pool lookups for effects, bonuses and monsters are done with bare numbers: a death burst, a rock-debris puff, a medic pickup, coins, and the pool a dead monster returns to. The numbers say nothing about what they fetch, so comments have to explain them and readers have to cross-check against the pool setup. Any reordering of the pools would break these callers without warning. Each pool request should say by name what it wants, and returning a dead monster to its pool should read as "the pool for this monster type", not an offset applied to a digit.

Right now the monster death path pulls pool 7 for the death particle. It then works out where the monster goes back by parsing the digit at name[7] and adding 5, and a comment explains that a digit 2 gives key 7. CreateBonusesRandomly pulls pool 18 or 17, and its comment names those numbers instead of saying medic or coins. DebrisHitParticle pulls pool 4. The same habit shows up in PlayerController's landing dust, in MonsterWeapons_04's slam and bullet, and in ShootingActivity's bullet hole, barrel explosion and blood spray. The meaning of every index lives only in comments and in the pool manager's setup order.

I want every call site to pass a named value from TheGamePoolManager.PoolPropertyIndex, cast to int, so GetObjectFromPool keeps its signature and no caller changes shape. Here that means MONSTERDEADBURST, MEDIC, COINS and ROCKDEBRISPARTICLES. For the monster return I could leave the "+ 5" inline next to a named constant. But that offset is a fact about how the pool manager lays out its pools, so it belongs there. I will move it behind TheGamePoolManager.MonsterTypeToGamePoolIndex, which takes the parsed digit. The comment then describes the real rule: ALIEN_03 goes back to the ALIEN_03 pool. The old literal 7 for the death burst is the same number the old comment gives for a digit 2. With names on both sides, whether that overlap is intended becomes easy to check, and it probably deserves a look.

The parsing itself does not change. The object name still has to have a digit at position 7, and int.Parse still throws if it does not. I only replace what happens to the parsed value. The bonus odds, the ground raycast and the placement one unit up all stay as they are. The other files need the same substitution. The Scenes helper's comment about ALIEN_0n should point at the new mapping instead of "pool key less 5", and obsolete comments that only decoded numbers go away.

A test should pin down that each named index resolves to the same pool its old literal did. It should also check that MonsterTypeToGamePoolIndex(n) returns the pool that holds ALIEN_0n instances for every monster type in use, so a dead monster is never returned to the wrong pool.